A token whose ReferenceId looks like an ISO timestamp, such as one with a +02:00 offset, should come back from a lookup exactly as stored. Hosts running in Development, which validate service scopes, also need to resolve the WelsaDex client without errors.

AddWelsaDexClient registers the WelsaDexGraphQLHttpClient, and the registration after it, with AddScoped. The test Host builds its provider without scope validation, so the tests never hit the failure a Development host hits when something resolves these from the root provider. I am switching both to AddSingleton, because their inputs (WelsaDexSettings, the HttpClient, the serializer) do not vary per scope. I am also turning on ValidateScopes and ValidateOnBuild in the test Host so it checks what a real Development host checks. Keeping one HttpClient for the whole process probably deserves a later look. The doc comments that say "per scope" have to change too.

The second issue is probably in the response parsing. NewtonsoftJsonSerializer, with its default date handling, likely turns a date-shaped string into a DateTime. When that value is read back as a string, the original offset and format are lost. I still need to confirm this and fix it in the client's serializer settings. The test creates a token with ReferenceId "2024-01-02T03:04:05+02:00", fetches it with getToken, and asserts the identical string comes back.